Bare references to `Resources` in the Kaluza UI code, such as the license wizard's save-file dialog title, options category names and action descriptions, no longer resolve to the intended localized string table. They need to bind unambiguously so the project builds and shows the right text.

Throughout the UI code, localized strings are read through an unqualified `Resources` name. In this license wizard page that covers the save dialog title, `License_SaveFileDialog_SaveKaluzaLicenseToFile`, passed to `FileDialogUtilities.ShowSaveDialog`. The same pattern appears in options pages, actions and sheet controls. The simple name probably now collides with another `Resources` type or namespace visible from `SELRODEX.Kaluza.UI`, perhaps through a using directive or a new sibling namespace. That leaves the lookup ambiguous or bound to the wrong class.

I prefer qualifying each use as `Properties.Resources` over adding a using alias per file. The alias would have to be repeated everywhere and could still clash with the other `Resources`. Qualification resolves through the enclosing namespaces, so it works from `SELRODEX.Kaluza.UI.AnalysisLicense.Wizard.Pages` as well as `Common` and `Sheet`. I still need to check that those namespaces all reach the intended generated class. The dialog's behaviour is otherwise untouched: only License is offered, and a cancel keeps the earlier path. I need to sweep every project file for remaining bare uses. A build that compiles cleanly, plus a check that the dialog title still shows the localized text, should cover it.